Several back-office flows have no end-to-end coverage. For actions, that flow is editing an action from the project's action list. For patient documents, it is uploading, filtering and deleting them. For the document toolbox, it is opening a document and attaching it to a mail. A regression in any of these would go unnoticed until a user hit it. I want tests that drive these pages like a signed-in user and check the visible result and the stored data. They should cover refusing a duplicate action label and keeping follow-ups consistent when an action is deactivated or reactivated.

The test class already drives the site through a signed-in `Site` session. It has helpers for the action list: `ActionProject`, `NewAction`, `ActionCommand` and `Confirm`. It also has `Count` and `Site.Scalar` for database checks and `Click` and `RowButton` for image buttons. None of the existing tests reach the action edit popup, the patient view of the document pages, or the document toolbox. The plan is to add three scenarios in the same style. They should reuse those helpers instead of inventing a parallel way to post forms.

For actions, the interesting behaviour is not the plain save but what happens around it. I create two actions, "Visite J7" and "Visite J30". On the second I run the list commands that lead to a confirmation, after which two open follow-ups (status '00') should exist for it. A small counting helper joins `BELVONIA_FollowUps` to `BELVONIA_Actions` by project and action code, so I can count by label. That matters because the label itself changes during the test. The list's "Edit" command answers with a `window.open` to `ActionsEdit.aspx`. I pull that URL out of the page and reuse it for every step, rather than guessing its query string.

The popup form gets built by a small lambda, because I post it three times with only the label and the active box varying. An unchecked checkbox is simply absent from a real post, so I add `ChkActive` only when the action should be active. First I save with the other action's label: I expect `MessageAlert.aspx` in the response and still exactly one "Visite J7" row. Then I save as "Visite M1", inactive. In one query I check the label, the deadline, the destination role, the comment and the activity flag, and I expect no open follow-ups left. Finally I reactivate it and expect an alert again and two open follow-ups regenerated. The edit should keep the row at `SequenceAction = 2` rather than creating a new one.

For documents, I select the project and switch `RbtnDocType` to PATIENT by posting the list and the radio event. A helper uploads a file for a given patient through `DocumentManagementNew.aspx` as a multipart post. The menu's "New" must point at the upload page with `DocType=PATIENT`. One edge case is the file name: an underscore upload is probably stored with a hyphen, under `Upload/Doc/<project>/0@PATIENT@<patient>@...`. I assert that exact path and its bytes. The list must show both patients, and filtering on one patient must hide the other's file. Deleting goes through a row button plus confirmation. Afterwards I require the row to be gone and the old path to no longer return the old content. That check avoids depending on whether the server answers a 404 or an error page.

For the toolbox, I post the project drop-down and check two things. The row's open action must be `window.open` on the `/CallCenter/Upload/Doc/...` path, and that path must actually serve the uploaded content. The mailing button emits a `WScript.Shell` script that runs Outlook with `/a` and an `http://` URL. The host in that URL comes from `Privetec_Parameters` code '01', so I read it from the database instead of hardcoding it.

Every project comes from `ActionProject(2)`, which gives unique codes and two patients named `<project>-1` and `<project>-2`, so the tests don't collide with each other. These are test-only additions; the pages under test should need no change if they behave as described, and any that fail point at a real defect to fix.